When the airport delivery vehicle picks up orders, a single claim can leave more than one order tied to the same vehicle, or add quantity more than once. Releasing claims can also fail if an order a vehicle still references no longer exists. Claiming and releasing should both behave cleanly.

In the claiming loop, once an order passes the checks, I set its claimingDeliveringObjectReferenceID to the vehicle's ReferenceID, add its referenceID to the vehicle's orderReferenceIDs, and add order.quantity to currentQuantityDelivered. Then the loop carries on. That lets the same pass attach further orders and add their quantities too, which overstates what the vehicle carries. Each pass should claim one order, so I stop the loop right after a successful claim. That is simpler than adding a separate "already claimed this round" guard.

In the release loop, I look up each stored reference with GetOrderByReferenceID and clear its claim fields. An order can probably be removed while a vehicle still lists its ID. The lookup then returns null, and writing to that order throws, which halts the release of the remaining orders. I skip null results so the other orders still get their claim cleared. I will leave the stale ID in the vehicle's list as it is for now. Tests should cover two things: one claim per pass, with the delivered quantity rising by exactly that order's amount, and a release where one referenced order is missing while the others still become unclaimed.